The upgrades test builds its own menu by hand. It creates the global singletons, an icon prefab with a button, an icon effect with an image and a glow shader, and two rows of upgrade fields. It never boots the game, so it checks a menu that a player never sees. If the real menu scene is missing a reference or wires the upgrades differently, the test still passes. The upgrades test should instead boot the game the way a player does, from a save whose tutorials are done, and use the upgrades menu that boot produces.

Today OpenMenu resets the engine loop and points Application.persistentDataPath at a fresh temp folder. It clears the UpgradesData, PlayerGlobalSettings and DailyQuestData singletons. It then creates AchievementListData, GlobalController, AudioManager, PlayFabStats and CoinsHandler on bare GameObjects and assembles an UpgradesMenu itself. That setup covers the weapon icon, the iconEffect's Image and SetGlowShaderTexture, and two MenuUpgradeField rows built by a Row helper. After one frame it calls OpenUpgrades. The header even says the menu is set up "as its scene holds it". That claim is only as true as this copy, and the copy can drift from the real scene.

The game now starts through its own boot path. Scene 0 is the Selector, which builds the GlobalController together with AchievementListData, AudioManager and the other globals. The Menu scene is built with its wallet, upgrades and the rest. So the better move is to boot instead of copying. I keep the singleton resets, since earlier tests may leave instances behind. I also keep a fresh temp folder so saved files stay isolated. Then I write a settings.json with tutorialsFinished 2, customMenu 5 and gdpr true, which is the same "done" save the new menu jobs tests use. Without it, a fresh install stops at the consent panel and then goes into the first tutorial, as the GDPR test shows. I call EngineLoop.Boot with that folder, run for 2 seconds so the Selector hands off to the Menu, then find the UpgradesMenu and call OpenUpgrades. I could leave the hand-built version in place as a faster unit setup, but that keeps the drift problem. I drop the Row helper and the manual AddComponent calls.

Edge cases: Boot is given the data folder, and I pass null as its second argument. I assume Boot sets persistentDataPath itself, since the direct assignment goes away, and I should check that. If the menu needs longer than 2 seconds to appear, FindObjectOfType returns null, and the tests would fail with a null reference instead of a clear message. Prices now come from the menu's asset values, not defaults set in the test. Any assertion on a price therefore depends on what the scene loads, so the existing tests' expected numbers need a look.

The existing upgrade tests should keep passing unchanged. They pin down that tapping the icon and the coin buy button charges the price the menu shows. They also check that a tier's last level writes the tier's end values to the save and starts the next tier. Reading weaponUpgrades back from the saved JSON stays the check. I update the header comment to say the game boots into its own menu.